The singleton and ad APIs in kAdvManager and kSceneManager carry misspelled names: "Instanse" in the static instance field and accessor, and "Continu" in the continue-scene ad method. Callers have to type the typos, which makes the code harder to read and search. The names should be spelled correctly throughout, with behaviour unchanged.

Right now kAdvManager keeps its singleton in s_Instanse, and Awake sets it the first time and calls DontDestroyOnLoad. It exposes showAdvContinuScene for the continue-screen ad. kSceneManager has the same misspelled field and a public shareInstanse() accessor, and the scene classes call that accessor many times. The misspellings are only names, so the fix is a rename with no logic change. I correct s_Instanse to s_Instance and showAdvContinuScene to showAdvContinueScene, and rename kSceneManager's accessor to shareInstance(), which matches kAdvManager's existing shareInstance().

I considered keeping the old names as forwarding aliases. These are internal project APIs, though, so updating every caller is cleaner. Every call site has to move together: kResultScene, kTopScene, and kSceneManager's call into the ad manager. One spot is easy to miss. The test base EngineTest resets kSceneManager's private static field through reflection using the string "s_Instanse", and the compiler won't catch it. If it isn't updated, GetField returns null and every test fails at setup, so that string has to change too. I also fix the "addtive" typo in a region label while I'm there. The other files that change may hold more call sites, so I'll search the project for leftover "Instanse" and "Continu" strings. The existing tests are the check here: they should pass unchanged once the reflection lookup resolves the new field name.